On Android, location tracking does not run in the background as it should. When a driver turns tracking on in the app, no foreground position-update service starts. When the app launches with tracking already on for the device, the service does not start either, so position updates do not arrive. Start-up is also fragile: the shared services that the activity looks up at launch need to be resolvable on Android, and log output from the very start of launch needs to be captured. Tracking should start reliably and be diagnosable.

In OnCreate, MainActivity logs "MainActivity:OnCreate" as its first step and then sets up Forms, maps and Branch. It pulls ILogManager, IStorageService, IPermissionsService and the other services from DependencyService, then builds App with homService, messageService, tracking and the rest. The service implementations such as PermissionsService, LocationService, Tracking, PositionService, ActivationService, NotificationService, MessageService, HomeEntryService and LegacyAuthenticationService, along with BradeTixHttpClientFactory, probably live in shared code that the Android head does not scan for Dependency attributes. If so, those Get calls can return null. OrderNotesService, for one, asks for BradeTixHttpClientFactory directly, so it has to be resolvable by its concrete type. Nothing in the activity listens for tracking being switched on, and nothing starts PositionUpdateService.

I plan to register each of these types explicitly in OnCreate, before the first Get, so that resolution does not depend on attribute scanning. I will also build the file logger before the first Log.Logger call so the early launch messages go somewhere. For tracking, I will subscribe to "TrackingEnabled" from the Tracking sender and start PositionUpdateService through a compat helper that picks the right foreground-start call for the Android version. App already subscribes to the same message to set WarningState.IsTracking. MessagingCenter keys subscribers by object, so both handlers should fire. The toggle only covers new changes, so I also check tracking.IsTrackingOnDevice() at launch and start the service when it is true.

Two edge cases need a look. First, the activity can be recreated, which may stack duplicate subscriptions, so I should check whether an unsubscribe in OnDestroy is needed. Second, the service may be started twice, and it must tolerate that. Tests should confirm that every service resolves non-null, that the message starts the service, and that launching with tracking already on starts it too.